Screens show raw string keys instead of translated text. Upgrade titles read like "FLAME_THROWER" or "FINGER_TITLE", and switching the game to French changes the flag in Options but not the captions on the screens. Every screen's labels should show the text of the current language, so players in any language see real, readable wording.

Today the language test in BootTests stops at checking that Options shows the French flag after returning from the languages screen. Nothing checks that the labels themselves changed. The upgrade tests match entries on key fragments such as "FLAME_THROWER", which shows that titles come out as keys rather than translated text. Once the labels resolve through the localization data, I want the boot test to assert on the result. The Options "CreditsButton/Label" should read "Crédits". Then tapping that button through the screen camera should open CreditsScreen, and its first role should read "Producteur exécutif", which covers a second screen. The upgrade tests should match the English titles "Flame Thrower" and "Finger".

The French data probably gains real translations. The lookup check that expected "Boss fight" for FACE_SELECTOR_BOSS_FIGHT under French would then be wrong, so I drop it. The check that a missing key comes back as itself stays. With screens behaving differently, the frenzy tutorial test probably no longer needs to close popups in a separate loop. It can tap mobs until the frenzy button is the only clickable one.